The zoom panel that shows a shop room's manager and skills has several display bugs. In the skill area, when a fifth skill exists, the slot-1 level text is overwritten with the level of the second skill. The shop grade badge is gated on the wrong value, so it can appear or vanish based on the item count, not the manager's rank. Grades A, B and S all show the same sprite. Checking whether a manager can be swapped can throw when the requested slot is empty. The skill popup also sets the wrong icon. Each of these should show correct, distinct information.

This touches several separate spots in ZoomUIScript, each a small display or lookup error. In the branch that fills the fifth skill slot (index 4 of getEmployeeSkillMap), the code sets image 6 and text 11. Then it also writes text 8 from the skill at index 1. That last write looks like a leftover copy. Text 8 belongs to another slot, and writing it here overwrites whatever that slot already shows. I'll remove that write. I should still confirm that text 8 is filled correctly wherever slot 1 is handled, because nothing in this branch will restore it.

In the swap guard, the code checks that the employee map contains key 1 and then indexes it with ID. When ID is anything other than 1 and is missing, the dictionary indexer throws. The code that follows already handles a null employee. So the smallest fix is to look up ID only when the key is present and otherwise use null, which lets the null check work as intended. I don't want to change the ContainsKey(1) condition itself. Its purpose is unclear and it may be deliberate, so changing it could alter when the guard runs at all.

In the grade section, the rank badge is gated on _mitem > 0, yet the call inside computes the grade from _rank. The item block just above uses closeGrade with _itemSprite, which suggests each badge should be gated on its own value. So the rank badge's condition should test _rank > 0. I should look at the else branch to make sure it closes _rankSprite and not some other sprite.

In the grade-to-sprite switch, B, A and S all call ChangeSpriteWithSize_2D(2). That makes them indistinguishable and the same as whichever grade legitimately uses sprite 2. I'll give B index 3, A index 4 and S index 5, which assumes the sprite chooser holds the grade icons in ascending order. That ordering needs checking against the asset before I rely on it. The "+" variants in between keep their current handling.

In the skill popup, the icon goes through ITL slot 6 rather than into skillIcon, even though the text goes into skillLevel. That means the popup icon never updates, and the slot-6 image in the main panel is clobbered. I'll assign the sprite directly to skillIcon.sprite, which mirrors how skillLevel is handled.

For tests, I'd cover five things. First, an employee with five skills should keep the correct text in slot 8. Second, the swap check with a missing ID should not throw. Third, a rank above zero with zero items should show the rank badge. Fourth, grades B, A and S should each produce a different sprite. Fifth, opening the skill popup should change skillIcon and leave ITL image 6 untouched.